The city scene test drives the march queue's battle buttons by calling QueueTimeBattleUI.OnClickButton("1") directly. It never proves that tapping a button reaches that handler. The built buttons should answer a real press, and the test should tap them as a player would.

Today the test gets a march row, then calls queue.OnClickButton("1") to open the first button's panel, pumps until the row's time counts down, and calls it again to close the panel. It then does the same with "2" for the second panel. None of this passes through the button itself. In the scene builder, each BattleBtn only gets a BoxCollider, so a press on it probably goes nowhere, and the test hides that. I'll have the builder add a UIButton to each button whose onClick calls battle.OnClickButton with that button's number, "1" to "6". The number has to be captured in a local per iteration so each closure keeps its own value. The test then uses Client.Press on button.gameObject, for both the open and the close.

I'll drop the "2" step. It opened the second panel through the window's clip stretch (CitySetPlanelRenderer) rather than through a visible button the test holds, so it no longer fits a test about tapping. The test should pin down that a press makes battlePanel[0] active and a second press makes it inactive again, and that the countdown check between the two still holds.